The "launch before execute" scheduling option has an ambiguous name next to its "after" sibling, so it is easy to mistake which one fires successor actions before the action's own work. It should read clearly as the "before" counterpart of LaunchOnExecuteAfter, with configured behaviour unchanged.

In ExecuteGenericActions, PC_ActionScheduled checks next_actions_schedule and, when it equals LaunchOnExecute, calls ExecuteNextActions before the action's own work. Its sibling value LaunchOnExecuteAfter fires right after that work, and LaunchOnActionFinish leaves timing to the subclass. The bare LaunchOnExecute gives no hint which side of the work it sits on, so anyone reading a scheduled action can confuse the two. I rename the member to LaunchOnExecuteBefore so the pair is symmetric, and update the comparison and the summary comment here to match.

I rename rather than add an alias value, because a duplicate member would leave two names for one behaviour. The Type_ActionSchedule enum declaration has to change too, and every other reference needs a look. If the enum is serialized by underlying value rather than by name, saved assets might lose their setting, so I keep the member's position unchanged. A test should confirm that ExecuteNextActions still runs before the action's work for the renamed value, and that the other two values keep their timing.